In the HUD panel-building code, the local variables that hold the results of NewChild for the text, slash and edge-line elements are named textGo, slashGo and lineGo. The "Go" suffix suggests a GameObject, but each one holds a RectTransform, and the code sets anchors, pivots and offsets on it directly, then reaches the GameObject through .gameObject. Anyone reading it has to stop and check which type is in play. I want these locals named after what they actually hold, with no change in behaviour, so the UI construction code is easier to read and maintain.

Right now NewChild hands back something that has anchorMin, anchorMax, pivot, offsetMin, offsetMax, sizeDelta and localRotation, and it exposes .gameObject. So it is a RectTransform, not a GameObject. Three locals still carry a "Go" suffix anyway: textGo for the text area, slashGo for the tilted slash, and lineGo in AddLine for the top and bottom edge lines. Each is used the same way. The code sets layout properties on the transform, then calls AddComponent or SetActive through .gameObject. Calls like textGo.gameObject read as if a GameObject had a gameObject property, which is confusing.

The fix is a pure rename to textRect, slashRect and lineRect. I considered two other shapes the code might suggest. One is keeping a real GameObject local next to the rect. The other is changing NewChild to return a GameObject. Both mean extra plumbing, and changing NewChild would touch its other callers, which I would need to look at first. A rename is local to each method and leaves every call to NewChild the same. The "Rect" suffix matches the type and reads well beside p.Text and p.Slash, which keep their names.

The values that matter stay exactly as they are. The text still gets a left offset of 18 and a bottom offset of 10, and a top-right offset of -14, -10, so it clears the accent bar. The slash still anchors and pivots at the left middle, rotates by -6 degrees and is 4 high. It is still always created and shown only when withSlash is set. In AddLine, the edge comes from top and the width from widthFrac, the line is 2 high, and the color is the accent at 0.45 alpha. The comments stay attached to the same statements. Every use inside each method has to be renamed together. That includes the SetActive(withSlash) call, which sits a few lines below the slash's AddComponent and is easy to miss.

Nothing else needs to change. These are method-local names, so no other file or member refers to them. I should still check for a field or parameter with the new names that would collide or be shadowed. In AddLine the parameters are content, top, accent and widthFrac, so lineRect does not clash. In the builder, textRect and slashRect need a quick check against the locals declared above the text section, since only part of that method is in front of me.

For testing, no behaviour should move. A build confirms the rename compiled everywhere. A quick in-game or editor check should show panels built the same way, in both world and screen mode. The text should sit at the same padding, the slash should be present but inactive unless withSlash is set, and the edge lines should keep their 2-pixel height and faded accent color. If the project has snapshot checks of the generated hierarchy, they should pass unchanged.